The battle result page should report how the fight went, and these tests do not check it. After a win it should show each side's attack total, a time total, and the side's most valuable hero. After a surrender it should show the rival's damage and each side's healing, with only the rival's MVP panel visible. Surrendering should leave revive energy as it was. The healer's skill should heal itself and the ally next to it by its cure, with a floating "+10". The mine scenario should expect that heal, so the tests match how the battle is meant to play.

Today the win scenario stops once the result page is up, the state is Finished and the cup background is "win_bg1". Nothing checks the numbers on the page. The revive scenario ends after checking that a second revive is refused at "1/5" energy. It never surrenders and never uses the healer. The mine scenario expects the rival healer to sit at "50" after the mine takes 50 off its 100 hp. That expectation ignores the healer's own skill. Once healing is part of the battle, the rival healer should show "60".

For the win I want to pin the totals to the moves the scenario already makes. Hero 2 hits row 7 twice for 250 each and hero 3 deals the last 60, so myAttackTotal should read "560". The AI has dealt no damage, so otherAttackTotal should be "0", and myMVPIcon should carry the sprite "hero_2". The time total is harder. A scripted turn can finish inside a second, which would leave the label at "00:00" and tell me nothing. So I sleep for a second of real time before the last drag and assert only that the label is not "00:00". Checking an exact time would be flaky.

The result page probably fills its labels after it appears, maybe once a server reply arrives. So I wait for the first label with RunUntil, with a timeout of 10 in the win and 30 in the surrender. I read the rest directly once that label has settled. Asserting straight away would race the page.

The healer is hero 5 in slot 4. Two taps on it should make it heal in place, without moving. The heal should reach itself and its neighbour in slot 3. That is Own(4) and Own(5), both at 50 after the rival's hits, and both should read "60". I also check that a "+10" mesh text appears, the way the existing mine check looks for "-50". This heal has to happen before the surrender, so the treatment total has something to count.

The surrender goes through top/failButton on the battle page. Afterwards the energy label must still say "1/5", because giving up should not spend or refund revive energy. The rival hit row 0 twice for 250 each, so otherAttackTotal should be "500". The healer healed twice for 10, so myTreatmentTotal should be "20". myAttackTotal and otherTreatmentTotal should both be "0". My side dealt no damage, so my MVP panel should be hidden and the rival's shown. I check both panels' active state rather than a sprite, since an empty side probably has no MVP at all. In the mine scenario the same skill now adds 10 after the mine's 50, so the wait changes to "60" while the "-50" text check stays.

These tests need the result page to fill its attack, treatment and time totals and the MVP parts. They need the healer's skill to heal in place and spawn the "+10" text. The surrender path must leave energy alone. Every scenario must still end with no errors from EngineHost. If a number is off, I should first check the arithmetic against the moves the scenario makes before touching the game code.